Loading a table configuration breaks when a column definition contains nested elements. The column parser stops at the first closing tag of any kind, so later columns and table content are misread. Separately, printing a column entry throws if its name or type name is missing.

Right now parseColumns returns on any EndElement, and the caller's comment even relies on that. This only works if each column entry is flat. A nested child closes before the enclosing columns element does, so the parser exits early. The outer loop then sees the leftover column nodes as table-level content. I'll make parseColumns return only when the EndElement's name equals Tables.columns and otherwise break and keep reading. Other closing tags become harmless. I'll also reword the caller's comment so it no longer says "first end element". A test should feed a columns block with nested child elements and check that every column is collected and parsing continues correctly after the closing columns tag.

ToString sizes its StringBuilder from name.Length + typeName.Length, so it throws when either is null. Append already treats null as empty text. Dropping the capacity hint removes the throw at almost no cost, and it is simpler than adding null checks. A test should call ToString with a null name and with a null typeName and expect empty text in that position, not an exception.